Each minigame scenario builder (javelin, hammer, hurdles, football and others) keeps its own private copies of the same scaffolding helpers. These create child objects, attach animation clips and wrap prefabs as media entries. Each also repeats the same block that builds the GFXManager with its GlobalMediaManager, the MediaManager and the LoadMediaManager. The copies have already drifted in small ways, such as optional position parameters and how a media entry gets its name. I want that shared setup to live in one place and each scenario to state only what is special to it. The scenes it builds must stay the same.

The javelin builder has its own Child, Clips and Media helpers. Its Media wraps a prefab into a MediaManager.MEDIA with an explicitly passed name. Inside Build it creates a "GFXManager" object carrying GFXManager and a GlobalMediaManager whose media and audio lists are empty. It later creates a "MediaManager" listing eight prefabs, each paired with a literal name string, and then a "LoadMediaManager". The hammer, hurdles and football builders repeat nearly the same code. They differ only in details: hammer's Child takes x, y, z, football's takes x, y, and their Media helpers build GlobalMediaManager.MEDIA entries, named after prefab.name in hammer and football but after a passed name in hurdles.

The shared helpers are already used from a static CoreScenario, brought in through using static. Javelin can drop its local copies and call them directly. GlobalMedia() with no arguments gives the empty global media setup. Media(...) takes the prefabs and builds the MediaManager plus the LoadMediaManager. Football reads .gameObject off GlobalMedia's return value, so it returns a component, probably the GlobalMediaManager. Javelin has no use for that value and drops it.

The main risk is naming. Javelin passed names by hand, and the shared Media probably takes each entry's name from prefab.name, as the hammer and football helpers did. So I need to confirm that every prefab here carries exactly the name it was listed under. Prefab(name, part) and Host.Prefab(name) both get the media name, so Prefab_Thrower, Prefab_Chicken, Prefab_Javelin, the boosters, Prefab_FencesFlags and Prefab_DistancesJavelin should line up. The HUD prefab should come out as "Screen_Screen_HUD", but its creation isn't in the part I'm editing, so I have to look at it before relying on that. Javelin's Child also had no position parameters. If the shared Child takes optional coordinates that default to zero, the existing two-argument calls behave the same. Clips keeps the same name/length pairing.

Ordering matters a little. Javelin used to build the GFXManager before the prefabs and the MediaManager at the end, and GlobalMedia and Media are called at those same points, so the order of creation holds. The helpers can only be deleted once nothing still needs them; the List import goes too, since javelin no longer builds lists itself. The other scenarios get the same treatment, and CoreScenario's OrthoCamera helper replaces their hand-built ortho camera, HUD and disabled main light.

For tests, the existing javelin scenario tests should pass unchanged, since they exercise the built scene. Beyond that I'd check that MediaManager resolves each of the eight media names used by javelin to the expected prefab, especially the HUD and the javelin prefab whose "Javelin_GFX" part is looked up by name. I'd also check that GlobalMediaManager's lists are empty but not null, and that exactly one GFXManager, MediaManager and LoadMediaManager exist after Build.